The CadShot mobile import code is out of step with the shared core library and needs to build again. It calls the file helpers (extension check, JPG check, zip-header check) as string extensions. It builds the presentation project without saying whether it was saved. It creates the background photo with an in-memory flag. Importing a .cadshot archive or image should work exactly as before. A project assembled from an archive should count as not yet saved, so later save behaviour treats it correctly.

Today the importer walks the archive entries and keeps those whose full name has a ".psxml" extension. It imports each one through Importer.ImportPsxml and stores its pattern number, less one, as the value under that project. It then prepares each first pattern and returns a new PresentationProject built from the patterns plus the first project's materials, nests and tool references. Any exception yields null. LoadCadShotImage takes a JPG path directly. Anything that is not a zip gets the InvalidCadShotImageFileFormat error. Otherwise it unpacks the archive and wraps the bitmap in a BackgroundPhoto, passing preserveOriginalImageInMemory.

The cause is API drift. Sibling code in the plugins and the CadShot loader is moving the same helpers to plain FileUtilities.HasExtension, HasJpgExtension and HasZipHeader calls. I'll follow that form rather than keep the extension syntax, so every caller resolves the same way. The PresentationProject constructor now needs a saved state. The merged project never came from a saved file, so Core.Project.SavedState.NotPersisted is the honest value rather than anything that implies a clean, saved document. The BackgroundPhoto constructor now takes only the bitmap file name. I still need to check that the photo's image data stays usable after the archive and stream are closed, now that the flag is gone.

Behaviour should otherwise stay the same. The extension checks keep the same arguments, and entries are still matched on FullName here. The catch-all paths stay as they are. A test should cover several things: a .cadshot archive with several .psxml entries produces a project with one pattern per entry, and that project reports the not-persisted state. A .jpg path returns a photo without opening an archive. A non-zip file shows the invalid-format error and returns false.